When the frameworks data file is malformed, the first access to `SupportedFrameworks` throws, which is expected. Every later access in the same session then returns an empty framework list without any error, even after the file has been fixed. The only way out is to restart. Also, a failed read seems to leave the data file open.

After a failed load, the next access should try loading again and pick up a corrected file. A failed read should not keep the file open. Callers should still see the error from the failed attempt.

`SupportedFrameworks` calls `NewFrameworkList` before reading, so `frameworks` exists with an empty list. It then reads either the local `FrameworksDataFile` or the `MasterFrameworksDataFile`. It uses the local file only when that file exists and is strictly newer than the master; otherwise it reads the master and writes it back out as the local copy. `ReadFrameworkDataFile` deserializes straight into `frameworks.List`. If `Deserialize` throws, for example with `InvalidOperationException` on truncated XML, the exception escapes, but `frameworks` stays non-null. The guard that decides whether to load is probably a null check, so every later access skips loading and returns the empty list. There is a second problem: `reader.Close()` only runs on the success path. A failed read therefore probably leaves the file handle open, which could stop the file from being rewritten until the reader is collected.

One fix would be to deserialize into a local and assign `frameworks` only on success. However, `ReadFrameworkDataFile` is built to write into `frameworks.List`, and its comment depends on `NewFrameworkList` having run first. Restructuring that is more churn than needed. I'll wrap the read/write block in `SupportedFrameworks` in a try. The catch sets `frameworks` back to null and rethrows, so callers still get the original exception and the next access starts over. In `ReadFrameworkDataFile` I'll move the close into a finally so the reader is released whether deserialization succeeds or not.

One edge case: if reading the master succeeds but `WriteFrameworkDataFile` then fails, the catch also discards the list that was just loaded. The next access loads it again and retries the write. That costs a re-read, but it keeps the rule simple: only a load that finished completely stays in place. `XmlReader.Create` sits inside the try as well, so a failure there also closes the reader. I still need to check whether anything besides `SupportedFrameworks` calls `ReadFrameworkDataFile` and expects `frameworks` to be kept after a failure.

The test should write a truncated master file such as `<FrameworkList>` and reload the engine. It should assert that `SupportedFrameworks` throws `InvalidOperationException`, then overwrite the same master with valid content. Overwriting also checks that the file was released. Finally it should assert that the next access returns the full list, here two frameworks, rather than an empty one.